The Primer example form should open the way a host application would, with exactly one group of its Outlook bar selected, the "Deklaracije" group. Today nothing checks this, so a regression could ship unnoticed and leave the demo in a state no real host would show.

In TrakeTests, the existing form tests use the `Using` pattern, show the form and pump messages with `Application.DoEvents()`. I want one more test of the same kind for `Logistic.Controls.Example.Primer`. After the form is shown, it looks at the form's single `OutlookBar`. It then checks that among the bar's `OutlookbarButton` children exactly one is `Selected` and its `ButtonText` is "Deklaracije". Comparing the full sequence of selected texts against a one-element array covers both failures at once: no selection, and more than one.

The `DoEvents` call matters because selection may only settle after the form loads. I use `Single()` on the bar so the test also fails loudly if the example ever gains a second bar or loses the one it has. Whether Primer itself needs code changes to select that group on startup still needs a look.